The integration test never checks what DownloadFramework.aspx and DownloadIE.aspx do when no local installer is present. They should redirect the browser to the public download pages over https. We want that behaviour pinned down so it cannot silently break.

The integration test already starts the service on a local port. It then exercises storage and options calls, including a check that SystemOptions.GetTemplate rejects "../secret". Nothing touches the two download pages. I expect that when no installer is bundled they answer with a redirect to the public download site. I haven't confirmed that from the page code yet, and I should before relying on it.

I'll request each page directly through HttpWebRequest with AllowAutoRedirect turned off. Otherwise the client would follow the redirect out to the internet and the test would depend on the network. I'll assert HttpStatusCode.Found and a Location header that starts with "https://". I'm deliberately not asserting the exact URL, so a change of address upstream doesn't break the test. Both pages get identical checks, so one loop over their names is enough. Each response is disposed so connections aren't left open before the finally block shuts the server down.